The method that reads the fiscal drive (FN) number uses local names that don't match what they hold. The loop variable holding a data-type constant name is called "fnConstName". Its resolved value is called "fnInfo". The tag fallback result is called "dyn". Readers misread the lookup logic. Please rename these locals so each says what it holds. Behaviour and log output must not change.

The FN-number lookup loops over two data-type constant names, LIBFPTR_DT_STATUS and LIBFPTR_DT_FN_INFO. For each one it resolves the constant with TryGetConstInt and skips it when that returns null. Otherwise it sets LIBFPTR_PARAM_DATA_TYPE, calls queryData, logs and continues on a non-zero result, and after the loop falls back to reading tag 1041 through TryReadFnTagAsString. The logic is fine, but the names hide it. "fnConstName" sounds like the name of an FN-specific constant, though the list also holds the general status type. "fnInfo" sounds like returned FN data when it is only the data-type code. "dyn" says nothing about the value being the tag-based fallback. I'll rename them to dataTypeName, dataType and fromTag. These names describe the role of each value without implying a specific constant.

This is a pure rename inside one method, with no signature or other file touched. The log string interpolates the renamed variable, so its output text stays identical. The null check, the continue on a failed query, and the LooksLikeFnNumber guard on the fallback keep the same meaning. I'll leave the Russian section comments alone. Existing tests for this path should still pass unchanged. If one is wanted, it should pin the log message format "FN_NUMBER <name> queryData: ..." and the fallback to tag 1041 when both data types fail.